When several disputes are resolved at once, one dispute that fails to load stops every later dispute in the selection from being resolved, even though those later ones load fine. Each dispute that loads should still be resolved, and the failure should still be reported and keep the window open.

Right now the loop over the selected keys adds each LoadByKey result into the running rResult and then checks rResult.IsSuccess before setting ResolvedBy, ResolutionDateTime and the rest. Once one load fails, the combined result stays unsuccessful for the rest of the loop. So every later dispute is loaded but never resolved, and the existing comment says exactly that. The fix is to keep each load's Result in its own local, add it to rResult so the error still gets reported, and make the resolve step depend on that single load. The window-closing logic still depends on rResult, so a single failure still keeps the window open. I'll reword the comment to match.

The assign path elsewhere has the same pattern with res and gets the same treatment. A test should select three disputes with the middle one failing to load. It should check that the first and third are resolved, the second is not, the error is reported, and the window stays open.